A view's navigation input stops working after the view is hidden and shown again. Confirm, cancel and start presses reach it only until its first disable. A re-enabled view should respond to these presses again, exactly as it did when first opened.

Today the injection method returns early unless isAny is set. Otherwise it stores navInput in NavigationInput and subscribes OnGetKeyDown to OnConfirm, OnCancel and OnStart. OnDisable removes those handlers. Injection runs once, so after the first disable nothing subscribes the handlers again. The comment on OnDisable already describes this gap. I considered skipping the unsubscribe in OnDisable. That would let a hidden view react to presses, so instead I keep the unsubscribe and move the subscription into OnEnable, with the same isAny guard. Subscribing and unsubscribing then pair up, the same way LetterUIView does it.

The injection method keeps only the assignment of NavigationInput. That avoids a double subscription on the first enable. There is one risk to check: if OnEnable can run before injection, for example on an object that starts active or is built outside the container, NavigationInput would still be null at that point. I need to check how these views are created. A test should disable and then re-enable the view, raise OnConfirm, and check that OnGetKeyDown fires exactly once. It should also check that the handler does not fire while the view is disabled.